The test code raises control events through reflection in several separate copies. BookingJobTests keeps its own private Raise, ReportJobTests builds an inline lambda, and the grid Press helper calls OnMouseDown/OnMouseUp directly. There should be one shared way to fire a control's event by name. That way every test simulates mouse input the same way.

BookingJobTests has a private shared Raise. It looks up "On" & name on Control via reflection and invokes it, and its Mouse helper builds on that. ReportJobTests repeats the same trick as a local lambda, but there the callers pass the full method name ("OnDoubleClick", "OnMouseDown"). Press in Helpers loops over "OnMouseDown"/"OnMouseUp" and looks them up on DataGrid. That makes three copies with two naming conventions. I am moving Raise into the Helpers module as a public Sub, keeping the event-name form (the "On" prefix is added inside). Press and ReportJobTests then call it, and the class-level copy goes away. Mouse keeps calling Raise unqualified, so it now probably resolves to the module member, provided nothing else in scope is named Raise.

One edge case: lookups on GetType(Control) only find OnMouseDown/OnMouseUp as declared on Control. Invoke is still dispatched virtually, so DataGrid's overrides still run and Press should behave as before. The existing booking, report and grid-selection tests should pass unchanged. In particular, double-click on the planner and on the list grid must still open the agreement, and Press must still select the row.